RecordDataWebAPIClient duplicates the HTTP plumbing of CustomersWebAPIClient. It has its own server address handling, its own HttpClient, and its own get and error-logging code. The copies drift apart, so fixes and logging changes have to be made twice. The record data client should reuse the customers client's request handling. It must keep its longer default time limit, because its requests can be slow.

Right now CustomersWebAPIClient builds its HttpClient inline with a fixed 30 second timeout. The constructor only stores the trimmed server address, and GetAsync<T> and SendAsync are private. Because of this, RecordDataWebAPIClient cannot reuse any of it. It keeps its own address, its own HttpClient with the default 100 s timeout, and hand-written GetAsync calls with logging. The fix is to derive RecordDataWebAPIClient from CustomersWebAPIClient. For that, the base class needs a protected constructor that takes a timeout, and the helpers must become protected. I keep the public single-argument constructor and chain it to the 30 second value, so existing callers see no change. The subclass passes 100 seconds explicitly.

Making the timeout a property that can be set was another option. But HttpClient.Timeout cannot be changed after the first request, and a constructor parameter lets m_HttpClient stay readonly. The subclass now calls GetAsync<RecordInfoCore> directly, and its record listing should go through the inherited helper. Tests should check that the public constructor still uses 30 seconds and the record client uses 100 seconds, and that the route building and null-on-failure behaviour match the old record client.